The serial configuration screen and its model spell "data bits" as "date bits" everywhere. This covers the model field, the combo box, and the grid column. Anyone reading or extending the code has to remember the misspelling, and "date" is easy to mistake for something to do with time. Please correct the spelling throughout the serial configuration view, its designer layout and the serial config model. Behaviour should not change: the same combo items, the same stored indices, the same byte order when the model is read from or written to a byte buffer, and the same column header text.

Right now `CSerialConfigModel` holds a public byte field named `datebits`. It sits between `parity` and `stopbit`. It is read from offset `index + 2` when parsing a buffer and written third in `ToByte`. The view pairs it with a combo box `cbxDateBits`, which offers "8" and "7", and with a grid column `ColDateBits` whose header is "数据位". The view stores the combo's `SelectedIndex` into the field, not the numeric bit count. When displaying, it guards an out-of-range stored index by falling back to item 0. All of that logic is fine. The only problem is the name, which says "date" where it means "data".

I am doing a straight rename rather than adding an alias property or leaving the field and renaming only the UI. A half-rename would leave two spellings for one concept, which is worse than the current state. The field is public, so I need to check the project for any other readers of `datebits` before settling this. Probably only the config view and the model touch it, but it still needs a look.

Several things have to move in lockstep. In the model: the field declaration, the parse assignment and the `ToByte` list. In the designer: the control declaration, the `Items.AddRange`, the `Name` property, the groupbox `Controls.Add`, the column declaration and the column's entry in the grid's column range. In the view: the two places that build a model from the combos, the grid-row fill that looks up the cell by the string "ColDateBits", and the method that sets combo indices back from a model. The cell lookup is by string name. A missed string would not fail to compile. It would throw at runtime when indexing `Cells`, so that string must match the column's new `Name` exactly.

The byte layout stays untouched. The field keeps its position, so serialized buffers remain compatible with existing devices. Other things also stay as they are: the header text "数据位", the designer location, size and tab index, and the bounds check of the index against `Items.Count`.

A test should round-trip a model through `ToByte` and the parse method. It should check that `databits` lands at offset 2 with the neighbouring fields unchanged, and that a buffer shorter than `index + 6` still returns 0. A UI check should load a model into the grid and confirm the data bits column shows "8" or "7" for indices 0 and 1. It should also check that an out-of-range index falls back to the first item without throwing.